When a player changes a subcategory's margin in the store building popup, the value is sent to the server in the device's locale format. On locales that use a comma decimal separator, the server receives something like "1,5" instead of "1.5". The margin should be sent in a format that does not depend on the user's locale.

Today UpdateSubCategoryMargin stores the float on subcategoryClicked.marginality_coof. It then builds a SubCategoryChooseData whose marginality_coof is a string made with marginCoof.ToString(). The parameterless ToString follows the current culture, so a German or Russian device produces a comma decimal separator. The server probably parses a dot, so the margin is rejected or misread, and the tree that OnAddOrUpdateResponse reloads shows wrong data. The doc comment even says the text follows the current culture, so the comment has to change as well.

The smallest fix is to format with CultureInfo.InvariantCulture at this call site. Setting the thread culture globally would also work, but it would change how every other string is formatted. Other places that turn numbers into request text probably need the same check. A test should run under a comma-decimal culture and assert that the sent string uses a dot, for example "1.5".